The turret scripts for boss 201 (and its sibling boss scripts) call their death-sequence methods by meaningless names such as aaaaa and sdsa. Anyone reading the code or its comments can't tell which one starts the fade and which one tears down the boss. Please give these handlers names that describe what they do, without changing any timing or behaviour.

On death, scipt_boss_201 schedules its handlers through string Invoke calls. At 2 s, aaaaa sets check_mau so that Update starts the fade, and it also bumps boss_02.xx, stopping at 2. At 13 s, sdsa destroys the parent object, which takes this turret and its pending Invokes with it. Both death paths repeat the same Invoke pair, and the Update comment names aaaaa. I'll rename aaaaa to batdau_lammo and sdsa to xoa_boss. "xoa_boss" fits this turret, because here the handler only removes the parent. In scipt_boss, boss2, boss3 and boss_02 the same-named handler opens the game-over screen, so in those files it gets a different name.

Invoke looks methods up by string, so the compiler won't catch a mismatch. A stale "aaaaa" string would only fail at runtime, with a console message that the method couldn't be called. Every Invoke string, both method declarations and the comment referring to aaaaa all have to change together, in both death branches. I'd probably check for CancelInvoke or SendMessage calls elsewhere that use the old names. The delays (2, 13, 1, 1.5, 2) stay exactly as they are. A test should kill a turret by each path and confirm three things: the fade begins about 2 s later, boss_02.xx goes up, and the parent is gone by 13 s.